When a month-day popup closes, its view model stays subscribed to the shared model and to category color changes. Closed popups therefore never get collected, and they keep rebuilding their calendar items after every model update or filter change. Once a popup closes it should stop following the model.

Right now the popup view model subscribes in its constructor to mModel.ModelUpdated, to ViewSettings.ExcludedCategories.CollectionChanged and to the static Category.BirthdayColorChanged. Nothing in the class ever unsubscribes. The model lives for the whole app, and the category event is static, so both keep every popup reachable. Each one also keeps responding to updates. The constructor comment even says this. The base class probably has an overridable Dispose(bool), so I'll override it and detach all three handlers when disposing is true, then call the base. I could switch to weak events instead, but disposal fits the base's pattern better.

The same leak exists in the menu-bar list view models and in the other MonthDayPopupVM, so each of them gets an override that detaches its own handlers. MenuBarVM.NavigateInListToNewDate has to dispose the old List before it replaces it. Whatever closes the popup, probably its dialog fragment, should call Dispose; that still needs a check. A test should dispose a popup, then change ExcludedCategories, and assert that CalendarItems is still the same instance.